The file list's icon property pulls an icon out of each file with ExtractAssociatedIcon and never disposes it. Every refresh or scroll of a large directory leaks GDI handles, and after a while the UI can fail to draw icons. The native icon should be freed once the WPF bitmap is built.

Right now the getter calls System.Drawing.Icon.ExtractAssociatedIcon(FilePath) and keeps the result in a local. It passes icon.Handle to Imaging.CreateBitmapSourceFromHIcon and then returns, so the Icon is never disposed and its HICON stays alive until the finalizer gets to it, if it ever does. The bitmap source keeps its own copy of the pixels, so the icon can be released as soon as that call returns.

I'll change the local to a using declaration rather than wrapping the code in a try/finally. A using declaration disposes the icon at the end of the scope, which covers both the early return for a null icon and the normal return. Disposing null is a no-op, so the null case needs no guard. I'll also update the comment to say the bitmap owns its pixels. I should check that the project's C# version supports using declarations. A test should confirm the returned image still renders after the icon has been disposed.